The unlocked popup shows the wrong text and breaks when the store closes. The new weapon's description stays hidden. For a new shot type, the description label shows the shot's name, and the name label is never filled. After one popup moves the ammo block into the weapon's place, a later popup that does unlock a weapon leaves it there, on top of the weapon. Closing the store from this popup fails when a theme slot has no theme data. Players should see the weapon and shot names with their descriptions, and closing the store should leave empty slots hidden.

Right now the weapon branch of the popup makes the icon and name of the unlocked weapon visible but sets mTxtDescripUnlockedWeapon to invisible, so the description never appears. In the ammo path, the comment says it outright: the description parameters go unused. mTxtDescripUnlockedAmmo gets StringTable.GetStringData(shotNameId, shotName), and mTxtUnlockedAmmo gets no text at all. The fix is to fill mTxtUnlockedAmmo with the name and show it, and to fill the description label from shotDescpId and shotDescp. I'll null-check the name label the same way the icon and description labels are checked, and set its visibility from the same isVisible flag.

The layout issue comes from the existing branch that calls MoveAmmoUIToPos with the weapon widgets' anchor offsets. That branch is probably taken when no weapon is unlocked, so the ammo block fills the empty weapon slot. Nothing ever moves it back. The popup object is reused, so the next popup with a new weapon still has the ammo in the weapon's place. I'll add an else branch that moves the ammo widgets back to their own anchor offsets. It runs before the closing call that overrides visibility for offline or unregistered players, so that override still comes last.

RefreshUnlockableItemProperty runs again after the store closes. Unlike AddUnlockableItem, it reads fields of the theme data without checking for null, so a slot whose GetThemeData(i + 1) returns null fails there. The simplest fix is to skip such a slot, which leaves it as AddUnlockableItem left it, probably hidden. I'll also fix the doc comment, which currently describes the missing null check as if it were intended.

A test should show the popup for a weapon that also has a shot type. It should check that the weapon description text appears and that the shot name and shot description labels each hold their own string. Then it should open the store from an unlockable button, close it, and confirm that the popup survives and no slot is marked disabled. One case may need a separate look: a popup with no weapon followed by one with a weapon, to confirm the ammo block moves back.